The letter-processing code in the Auto Enrolment Control Centre no longer builds against the current shared libraries. It still uses the old names for report actions, letter types, the email feature, letter statuses and the pay-frequency lookup calls, and those names have since been renamed or moved. As a result, auto-enrolment, insert, non-enrolment, postponement and summary letters cannot be printed, previewed, exported or emailed. This code needs to compile and behave as before: each letter type should go to the same lookup, and each action should record the same Emailed, Printed or Portaled status in the history.

This class routes a report to an output based on a ReportAction and picks a letter data source based on an AutoEnrolmentLetterType. It then writes a status back to tblAutoEnrolHistory. It references members that the shared enums no longer have. The ReportAction enum in GalneRen.Reports.Enums now has Print, PrintPreview, EmailCompany and EmailEmployee, and RTF is being added beside them. EmailCompanyContact, PDF and Window are therefore all dead names. The letter-type switches use AutoEnrolment, Insert, NonEnrolment, Postponement and Summary, and the status writes use clsEnum.enmLetterStatus. The cause is one rename across the libraries, not a logic fault, so I mean to keep behaviour exactly as it is and only re-point each reference.

The mapping is one to one. EmailCompanyContact becomes EmailCompany, PDF becomes Export, and Window becomes PrintPreview. The letter types become AutoEnrolmentLetter, AutoEnrolmentInsert, NonEnrolmentLetter and PostponementLetter, and Summary becomes AllLetters. The email wording lookup moves from EmailFunction.AutoEnrolment to EmailFunction.AELetters, for both the Company and the Employee recipient. Letter status now comes from GalneRen.Pensions.Enums.LetterStatus, where the portal value is spelt Portaled. I could add local aliases or a compatibility shim that keeps the old names alive, but nothing else here benefits from that. It would also leave two vocabularies in the code, and the sibling forms are making the same straight renames, such as enmMessageType.Information and Error.

The riskiest part is the history write. The code casts the enum to int into lngenmLetterStatus, and that value is persisted. The new LetterStatus type needs a look to confirm that Emailed, Printed and Portaled carry the same underlying numbers as the old enmLetterStatus members. If they don't, old and new rows will disagree. The same question applies to AutoEnrolmentLetterType values, if those are stored or passed as integers anywhere. The branch logic itself stays as it is. Any of the three email actions sets Emailed, and Export, Print and PrintPreview set Printed. Portal sets Portaled, and any other action, RTF included, leaves the status unchanged but still stamps dtmLetterSent.

The pay-frequency helper has changed its signatures. GetPKFromEnum and GetPayFrequencyAbbreviationFromEnum now take ref rather than out. A ref argument has to be definitely assigned first, so intGFP needs an initial value. Zero is fine because the call overwrites it before the switch uses it. strSheetName is already initialised to an empty string. I should check that the helper always assigns on success. Otherwise a zero key could reach the pay-period lookups silently, where before it could not have.

The using directives for DORVAVO.DataLayer, GalneRen.Settings and NORMEVEX.AutoEnrolment look unused once the names move, so I'll drop them and let the compiler confirm that. The summary lookup still takes the frequency key before the pay period, and the comment explaining that reversal stays true. Other forms in the project are being brought onto the same enums. Any callers that pass letter types or actions into this class will probably need the same renames too.

For tests, I want each AutoEnrolmentLetterType to reach its matching GetXxxByEmployee or GetXxxByPayPeriod call. Export, Print and PrintPreview should each record Printed, and the three email actions should record Emailed. Portal should record Portaled, and an RTF run should leave the status untouched while still setting the sent time. A company email run should ask for the AELetters wording for the Company recipient and fall back to the built-in text when the stored body is empty. The exported filename should still use the pay-frequency abbreviation from the ref-based lookup.